The control rebind screen in the options menu does nothing. Showing it does not open the control mapper, hiding it leaves the mapper open, and "apply" keeps nothing. Players need to open the bindings grid, rebind keys, and have applied overrides saved so they load on the next start.

Today every method on MenuScreenOptionsRebind is an empty stub. OnSetVisible, OnSetInvisible, OnScreenClosed and ApplyChanges are all no-ops, so the screen has no link to its ControlMapper. The mapper is gaining Open, Close and ApplyChanges of its own. Open builds the grid on first use, refreshes the labels and selects the first binding. Close cancels any open rebind popup and gives the selection back. So this screen only has to pass its lifecycle to the mapper. OnSetVisible opens it. OnSetInvisible goes through OnScreenClosed, so there is a single close path, and that path closes only when IsOpen is true. The guard matters because Close puts the saved previous selection back, and a second call could disturb the selection after the mapper has already shut. ApplyChanges calls the mapper's apply, which should write the overrides to the prefs. That needs confirming in the mapper.

The boot code has to assign ControlMapper on the screen before it is shown. A test should open the mapper from the options controls panel and check IsOpen. It should rebind Jump to P, apply, and assert that the prefs JSON holds "<Keyboard>/p". Then it should restart and assert that the binding loads again.